When a sheet item's title doesn't contain the " - " separator, looking up the matching sheet fails with an index-out-of-range exception instead of just finding no sheet. Such titles should be treated as "no matching sheet" so the process continues without crashing.

For items whose ItemType is Sheet, the presenter splits ItemTitle on " - " with Regex.Split. It then looks for the first ViewSheet in viewCollector whose Name contains sheetTitle[1]. If the title has no separator, the split returns one element. Indexing at 1 then throws as soon as the lookup tests its first sheet. The existing comment already says so. Since loadedView != null is what gates setting CurrentCopiedId, the clean outcome is to leave loadedView null so that branch is skipped.

I'll check sheetTitle.Length before indexing and assign null when there are fewer than two parts. I prefer this to catching the exception, and it avoids changing how the title is parsed. Titles with more than one separator still match on the second segment, same as now. A title that ends with the separator gives an empty second part, which Contains matches against any sheet, so that case stays as it is. I'll update the comment. A test should show that a title with no separator gives a null loadedView and no exception.